Once the app is running, later changes in the sync folder never reach the service. Files and folders created, renamed or deleted there are ignored until something else happens. The only queuing happens during the folder scan, and nothing ever sends the queue. The app should notice every create, rename and delete under the sync folder, including subfolders. It should mirror each one to the service in the order it happened, and keep unsent changes on disk so a failed connection loses nothing. When notifications are on, the user should see a result for each change.

Today the app signs in, registers the machine, saves the user and puts its icon in the tray, and then does nothing further with the folder. The scan walks every entry under a folder in ordinal order and saves an UploadQueueItem with ActionToPerform.Add for each. Nothing reads those saved items back or calls the service for them. Nothing watches the folder after the scan either. The settings window can set App.CurrentUser.Folder to a new path, and that has no effect on syncing.

I want a FileSystemWatcher on CurrentUser.Folder with IncludeSubdirectories set. It handles Created as Add, Deleted as Delete, and Renamed as Rename carrying the old path relative to the folder. I keep the queue in a file, UploadQueue.xml under AppDataPath, rather than in memory, because pending work should survive a restart or a failed connection. UploadQueueItem.Save already writes items, so every change, including the scan's adds, goes through one helper, QueueChange. For a deleted path I can't ask the file system whether it was a directory. I treat a path without an extension as a folder, which matches how the drop windows already decide.

Sending runs on one background thread woken by an AutoResetEvent. I create the event already set, so the first pass sends whatever an earlier run or the scan left behind. Watcher events arrive on pool threads while the sender is reading and rewriting the same file. So one lock guards every load and save of the queue, but not the service call itself. That keeps the watcher from blocking during a slow upload. I read one item at a time by index instead of snapshotting the list. Items are only ever appended, so the position of the current item stays valid while new ones land behind it.

A call that reports ConnectionFailed leaves its item in place, and the pass moves on to the next index. Any other result removes the item. An exception also removes it: a path the settings don't hold makes the call throw, and retrying would fail the same way forever. The notification is built on the dispatcher thread, from an action queued by the background thread. It has to go through Current.Dispatcher to reach _trayIcon, and it only goes out when ShowNotifications is on and a result came back.

To map a change to a call I need the parent album's service id. The sync folder itself maps to CurrentUser.RootAlbum. Any other folder is looked up in the user's Albums/Album entries in the settings file by its path attribute, and that lookup returns null for a folder not yet added. Finding the user's entry in the settings means reaching Calls.CurrentUserElement, so it becomes internal. I also reuse it where startup loads the stored user, instead of repeating the username match. The settings window must call App.WatchFolder after it changes the folder. WatchFolder disposes the old watcher so events from the previous folder stop.

Tests should check that the queue is sent in order and that a ConnectionFailed item stays while later items still go. An item whose call throws should leave the queue. A rename should send the old path relative to the folder. A deleted extensionless path should go out as an album delete. After a folder change in settings, events should come only from the new folder. The file should not be corrupted when the watcher and sender touch it at once.